Nav mesh modify areas misbehave in three ways. Disabling one leaves its modifier volumes registered in the nav mesh system. The point-in-polygon side test gives wrong answers for many points. The height overlap check compares the polygon's local heights with world-space bounds, so areas on moved or scaled objects match the wrong geometry. The goal is for disabling to clean up fully and for both overlap tests to give correct results in world space.

OnDisable calls RemoveModifierVolume with the bare UniqueId. The comment there admits that OnEnable registers volumes under composite keys, one from MakeSnavmeshKey(UniqueId, 0) and one from MakeSnavmeshKey(UniqueId, UniqueId). So the bare-id removal probably matches neither entry, and the volumes stay behind after the component is disabled. I'll remove both composite keys, built with the same NavMeshMoveableSurface.MakeSnavmeshKey call, rather than change the registration to a single plain key, because other code may depend on those keys. I still need to confirm that removing a key that isn't present does no harm.

In the side test, flag is built with Bit(flag, side), which by its comment returns 1 << (flag + side). That is a shift, not an accumulation, so the value drifts and the final flag != 3 check means nothing. The intent is clearly to OR side bits: 1 for positive sine, 2 for negative, and 3 when the sine is near zero, under the 0.001 threshold. With |= the result is false once both sides have been seen or any edge is collinear. That matches the existing return. Bit may still be used elsewhere, so I'll leave it alone.

For height, poly.hMin and poly.hMax are local values, while bounds is in world space. I'll map each through poly.transform.TransformPoint on a vertical vector and take y. Tests should cover: a disabled area leaves no volume under either key, points inside, outside and on an edge, and a polygon under a translated or scaled parent.